The app can't open the customer's push-message history yet. The class comment on the partial App class says the command for the notification list comes later. The Me page and the Android head need a way to open that list of sent push messages. Each message should lead to its order.

The partial App class already offers navigation commands such as GotoOrderPageCommand(filter). That one pushes a TradeListPage through NavigationHandler. The class summary notes that the notification-list command is still to come. The profile view model is gaining a GotoNotificationListCommand. The Android head probably opens the list when a push is tapped. Both callers should route through one App method rather than each pushing the page itself. So I'm adding a parameterless GotoNotificationPageCommand on App. It pushes a NotificationListPage, follows the existing pattern, and returns a Task that callers await. I'll also trim the class summary so it no longer promises this command for later.

The page and its view model are separate pieces that still need checking. Loading probably happens when the page appears. A test should call App.Instance.GotoNotificationPageCommand and assert that the shown page is a NotificationListPage. It should wait until the messages load and the view model is no longer busy. Then it should check the message order and that tapping a row opens the trade detail for that order.